The UI event handlers in the activity task item still bind to the old event id container. The project is moving event identifiers to a single new definitions class, so this item needs to bind to the same identifiers there. It should keep refreshing on task award, status change and progress update.

UIActMainTaskItem has three handlers marked with EventBinding: OnAfterGetTaskReward, OnTaskStatusChange and OnTaskProgressUpdate. Each takes its id from EventIdDefine (ActTask_AfterGetTaskAward, ActTask_StatusChange, ActTask_ProgressUpdate). Across the UI, event ids are being consolidated under GameEventDefines. Other items that used EventIdDefine or EventID are moving the same way. I'll point each attribute at the member with the same name in GameEventDefines and leave the handler bodies as they are. That includes the EventArgsOne<int> checks. I still need to confirm that GameEventDefines defines all three members and that their values match what the publishers send. If they don't, the bindings will compile but never fire.

The file also imports UnityEngine.Serialization and nothing here uses it, so I'll drop that using while I'm editing. A test should raise each of the three events through GameEventDefines and check that the item redraws. For the two int-payload events, it should also check that the handler reacts to the payload.